On the SAT e-mail sending panel, pressing Voltar in the layout editing dialog does not return the user to the panel. Instead it opens a preview of the e-mail text being edited, for both a new layout and an existing one. The editing flow ends up stuck on the preview, and it behaves differently from the NF-e e-mail panel, where Voltar simply goes back. Voltar in the SAT layout dialog should return to the sending panel in the same way it does on the NF-e panel, for new and existing layouts alike.

Right now, in both places where the SAT panel opens the layout dialog (a new layout with order 0, and an existing one with Controlador.Ordem_Configuracao_Email_Layout), it adds a lambda to LayoutDialog.B_Voltar.Click. That lambda builds a UC_Movimento_Visualiza_Email_Criado from the dialog's TextControl, _Container_Raiz and Tela_Em_Si. It then sets the preview's EditMode and button visibility from _Permissoes_Email.PERMITE_ALTERAR_EMAIL. So Voltar never goes back. It stacks a preview screen on top, and the user lands somewhere other than where they started. The problem is simply the wrong action wired to that button.

The NF-e panel probably handles this by having Voltar call the dialog's own back behaviour. I want the SAT panel to match it. The simplest way is to attach a handler that calls LayoutDialog.Efetuar_Voltar() in both places. That reuses the dialog's existing navigation instead of reimplementing container manipulation here. I could instead keep the preview and add a navigation step after it, but that keeps a behaviour nobody wants and diverges further from NF-e. With the preview gone, the permission handling inside it also disappears. That is fine, since editing permissions inside the dialog itself are unaffected by this handler. I also still need to check that Efetuar_Voltar exists with that name and is callable from here, and that it returns to this panel rather than somewhere else.

One thing to confirm is whether B_Voltar already has an internal handler in the dialog that calls Efetuar_Voltar. If it does, adding another handler would run the back action twice, which might pop two screens off. I should look at how the NF-e panel wires this and make SAT follow it exactly. The Gravar_Layout subscription to Tela_Edicao_Layout_Gravou_Layout stays as is. Another check is whether repeated openings of the dialog accumulate handlers. The dialog is probably created fresh each time, but I should confirm that.

A test should open the layout dialog from the SAT panel in both modes, new and existing, press Voltar, and assert that the visible screen is the SAT sending panel with no preview control created. Running the same scenario on NF-e should give an identical result. The test should also check that a single press returns exactly one level.